On one web-session object, only the first asynchronous service call ever made gets its completion handler attached. For example, if GetLibraryItemSynchInfo runs first, then a later LookupShortURL, CreateCollection or CanInAppPurchase call on the same object never attaches its own handler. Its reply arrives, but the matching Completed event is never raised, so callers wait forever or time out. Each operation should hook its own completion handler the first time it is used and reuse it afterwards. That way every operation reports its result exactly once per call, whatever order the operations are called in.

Every async method here follows the same pattern. It checks m_listenerRegistered and, if the flag is false, sets it and attaches a lambda to the matching WCF client event, such as GetLibraryItemSynchInfoCompleted or ValidateReceiptCompleted. The intent, stated in the comments, is to avoid attaching a second handler on repeated calls, which would raise the event twice. The flag, though, is one bool declared once and shared by every method across these session classes. So it records "some handler was hooked", not "this operation's handler was hooked". Whichever operation runs first flips it, and every other operation on that instance silently skips attaching its handler.

I want a small helper, TryMarkHooked, that does the check and the set in one step and returns true only the first time it is asked for a given key. By default the key is the calling method's name, so each call site stays a single condition. I prefer this to adding a separate bool for each operation, which would mean dozens of fields and the same mistake waiting to recur. It also beats detaching and reattaching the handler on each call, which is racy with replies already in flight.

The catch is overloads. CreateSecurityTokenAsync(LoginInfo) and CreateSecurityTokenAsync(string, string) share a method name but hook different client events. The second one therefore passes an explicit key derived from CreateSecurityTokenCompleted. SynchronizeDocumentCollectionLinksAsync currently sets the flag after attaching rather than before, so it moves to the helper as well. All call sites and the field declaration go away together, and every session file using the old flag needs converting. The helper's bookkeeping should tolerate concurrent first calls. A test should call two different operations on one instance and see both Completed events fire, and call one operation twice and see exactly one event per call.